Fetching a single appointment by its ID from an OLM reader fails when the caller passes no get parameters, even though the rest of the code already allows those parameters to be null. Callers should be able to retrieve an appointment by ID without supplying parameters.

Inside the OLM reader's on-demand calendar creation, CreateCalendarOnDemand receives p_objGetParams.EnumMode unconditionally. The filter check that follows already guards with p_objGetParams != null, so null parameters are clearly meant to be allowed. Calling GetCalendar(null, id) probably throws a null reference before any appointment is built. The fix is to fall back to a default mode when the parameters are null, and I pick Mode.Deepscan so a bare lookup returns the fully populated item. I keep the existing null-tolerant filter check and do not force callers to build a params object.

In the reader test, after the quick scan, I capture the Appointment_ID of the collected AppointmentItem before the items are cleared. The existing GetFolderItems assertion for the "calendar" folder stays. I then assert that objReader.GetCalendar(null, objID).Subject equals "Budget review". This pins down that the null-params path works and resolves the same appointment the scan found.